In the ZNetScene prefix that sets up hares, the local variables for the hare's list index and its prefab are named with a plural "hares" (haresIndex, haresPrefab). They actually refer to a single Hare prefab, and the surrounding code already uses the singular HareName. The plural names are misleading to anyone reading the registration logic. They should be renamed to singular forms so the names describe one hare prefab and its position in the prefab list. Behaviour must stay exactly the same, including the log messages, the prefab names and the list ordering.

The prefix on ZNetScene looks through __instance.m_prefabs for the entry named HareName and keeps its position in haresIndex. It also finds the Boar and Carrot prefabs. If the hare index is negative or either of the other two is missing, it logs a warning and returns. Otherwise it takes prefabs[haresIndex] as haresPrefab and reads its AnimalAI and Character. It then instantiates haresPrefab twice under a holder object, once as the adult renamed to HareName and once as the kit renamed to KitName. Finally it writes the adult back into prefabs[haresIndex] and appends the kit.

Nothing here is broken. The problem is only naming. "haresIndex" and "haresPrefab" suggest a collection or a group prefab, when each is the index and object of one Hare prefab. That clashes with HareName, KitName, adult and kit nearby. It also makes the replace-at-index step read as if several hares are being swapped.

I'll rename haresIndex to hareIndex and haresPrefab to harePrefab everywhere they occur within this method. That covers the FindIndex result, the guard condition, the indexer that fetches the prefab, both GetComponent calls, both Object.Instantiate calls, and the final replacement assignment. I'll keep the rename local. The constants and the comments already read correctly in the singular, and the warning and info log text must not change, so they stay as they are. Because these are method locals, no other code can refer to them and nothing outside this method needs changing. I'll still do a quick search of the project for any leftover "hares" identifiers, to keep naming consistent.

This is purely a rename, so the important thing is that every use is updated together. If any use is missed, the build fails rather than the behaviour changing quietly. No new test is really needed. If there is a check around prefab registration, it should still show the Hare entry replaced at its original index and the kit added to the end of the list.